The PDF writer gets the text of each PDF token from a call named SchemaScope.IsBaseMethod. The name says nothing about what the call does, and it reads like a type-reflection check. Object headers, "endobj", call-object references and resource dictionaries are written through it, and so are image colour spaces, filters and standard font names. That makes the PDF output code hard to follow and easy to misuse. Token text should be looked up through a clearly named token-string lookup across the PDF code. The output must not change.

Right now every place that writes a PDF keyword calls SchemaScope.IsBaseMethod with a TPdfToken value and uses the string it returns. In this file that covers the object header passed to string.Format with the object number, the end-of-object token written unless MobilePhone.XrdsUrl is set, the CallObj reference in both Require and NestedArray, and the ResourcesName token in AsyncContinue. The call only maps a token to its text, but its name hides that. Anyone reading MisfireJob.AddJobListener(…, SchemaScope.IsBaseMethod(TPdfToken.Obj)) can't tell a literal keyword is being emitted.

I'm routing all of these through TPdfTokens.GetString(TPdfToken.X), which sits with the token enum and says plainly what it returns. I could add a local helper in each class, but that would scatter the same lookup around. A single shared entry point keeps it consistent. The format strings stay as they are, and so do CultureInfo.InvariantCulture and the arguments, so the bytes written should be the same. I still need to check that GetString returns exactly the same text for every token as the old call did, including format placeholders like the object number in Obj and CallObj.

The same swap applies to the other PDF files: pattern fill commands, image colour spaces and mask-colour arrays, standard font name checks and font commands. I'll search the project for every remaining SchemaScope.IsBaseMethod use. Then I'll decide whether the old member can go or should forward to the new lookup. Tests should compare generated PDF output byte for byte before and after. They should cover object headers and endobj, both with the XrdsUrl flag set and unset, call-object references, resource dictionaries, image streams with transparency keys, and standard font detection.